The example host's ground sits half a unit above y = 0, but the rest of the world, including the trees and the player standing at the origin, treats y = 0 as the floor. Aiming low at a stump can hit the ground instead of the stump. The ground's top should be flush with y = 0.

Right now World makes the "Ground" object with a BoxCollider of size 500 × 1 × 500 and leaves the center at its default. That puts the box's middle at the origin, so it spans y from -0.5 to 0.5 and the walkable top is at 0.5. The tree positions in TreeAt, and the player placed at Vector3.zero, probably assume the floor is at 0. The stump test aims at TreeAt[0] + up × 0.2, which is below 0.5, so a ray at that spot probably hits the ground first and the "Dig up the stump" prompt never shows.

I'll keep the collider and its size as they are and set center to Vector3.down × 0.5. The box then spans -1 to 0. I could move the GameObject down instead, but then its transform would no longer sit at the origin; shifting the center keeps the object at the origin. Anything that lands on the ground, such as the log piles, probably ends up at 0 now. The tests should check that aiming a little above a stump's base reaches the stump, and that felling still leaves a stump and a pile at the tree's spot.